The command methods in this class still use the communicator's SendCmdAsync forms that take an async-command task label selector and an addToHistory flag. Those forms are being dropped, so the power, screensaver, restore-status, logfile and reboot commands need to use the plain calls. Callers that pass addToHistory to the power, power-down and screensaver get/set commands must still see those results in the device history. The system-settings backup and restore commands, which depend only on the old labelled form, are no longer offered here. Unused usings should go.

Today most command methods here pass extra trailing arguments to _rallaRenComm.SendCmdAsync. After the command name they pass a parameter (often null, default or 0x00), a lambda that returns an AsyncCommandsExceptionSlim.AsyncCommandTaskLabel value such as GetPower, SetScreensaver or SystemGenerateLogfile, and sometimes an addToHistory flag. The communicator does the history bookkeeping. SetFeatures and SetSupportyear pass their payload by the name data:. GetSystemSettingsBackup and RestoreSystemSettings exist only to send Cmd.Restore with the SystemBackup and SystemRestore labels.

That labelled, history-aware calling form is going away, so these calls have to shrink to the basic shape: cancellation token, device, header, command, name, and an optional parameter. For the get calls that passed null or default, I drop the parameter entirely. For sets, I keep the real payload: 0x00 for the screensaver, (byte)action for reboot, (byte)power, param for the logfile calls, and cmdBytes passed by position instead of as data:. I'm using position because I'm not sure the parameter name stays the same on the remaining overload. I need to check which overload each trimmed call now binds to.

History must not be lost for callers that ask for it. I could keep some flag on the communicator, but the point of the change is to get that concern out of the transport. This class already knows the typed result, so it can record history itself with AddToHistory(dev, type, result). In GetScreensaver, GetPower and GetPowerDown I build the CommandResult into a local, record it when addToHistory is set, and return it. That records failed reads too, because the result carries its own CommResult. For SetPower I record a CommandResult<CBPower> holding the requested power, but only when the send returns OK. For the screensaver set I record CommandResult<CBScreensaverState> with Off, only on OK, since the payload sent is 0x00. I still need to confirm that AddToHistory exists on Commands with that signature, and that the history consumer keys entries by the CommandResult type. If it does, a set entry and the matching get entry will land under the same key.

The backup and restore methods have nothing left to justify them without the labels, and they are not used as plain commands, so I remove them. I still need to look for callers, such as a controller, an interface or a mock that overrides the virtual GetSystemSettingsBackup, and update or remove those too. After the cleanup, the Helpers.Extensions and Models.MRU usings are unused and can go.

The reboot and logfile commands used to pass false or nothing for history and only set a label. They now simply send, so their behaviour stays the same apart from losing the label. Anything that watched for those labelled async tasks, such as SystemReboot or SystemGenerateLogfile, probably needs a look, because it will no longer see them.

Tests should pin down the following. GetPower, GetPowerDown and GetScreensaver with addToHistory true call AddToHistory once with the returned result and its type, including when the comm result is not OK. With addToHistory false, they record nothing. SetPower records the requested CBPower only on OK. The screensaver set records Off only on OK. A test should also check that each command still sends the same header and command code (0x0008 or 0x0009) and the same payload bytes as before.